The comment in BoolControlSelector.AddMenuItem says that choosing the menu entry turns the setting on unless it is already on. The click handler actually flips the value. Anyone reading the comment gets the wrong idea. It should describe the toggle, including what happens when the setting is unset.

The Click handler reads the current state through GetCheckState and passes the result of comparing it with CheckState.Checked to the SetterFunction. A checked setting therefore becomes false, and any other state becomes true. That is a toggle. The comment, however, describes a one-way "turn on" that leaves an already-on setting alone. The code is correct and the comment is stale, so I am changing only the comment and leaving the behaviour alone.

The case worth stating is a null or unset setting. GetCheckState probably reports that as something other than Checked, perhaps Indeterminate. The comparison then yields true, so an unset setting is turned on. I still need to confirm how GetCheckState maps null before I write that into the comment. Nothing else needs changing. If a test exists, it should check three cases: Checked goes to false, Unchecked goes to true, and null goes to true.